The Windows title bar theming code gives the wrong names to the window attributes it sets. Attribute 35 is called a border colour and 36 a caption colour, when they are the caption background and caption text colours. The names should match what the attributes actually do, so the next person who tunes the title bar colours is not misled.

After turning on immersive dark mode, the method makes two DwmSetWindowAttribute calls. Attribute 35 gets 0x001B1C10, the BGR value for #101C1B, and attribute 36 gets 0x00E2E9DC, the BGR value for #DCE9E2. As I understand the DWM attribute numbering, 35 is the caption background colour and 36 is the caption text colour, and 34 would be the border. So the result on screen is already right: a dark caption with light text. Only the labels are wrong. Calling 35 borderColorAttribute and 36 captionColorAttribute suggests the border is being themed when it is not, and it invites someone to "fix" the wrong value.

I rename the constants to captionColorAttribute and textColorAttribute, and the variables to captionColor and textColor. I keep the same numbers, the same values, and the same call order, so the behaviour does not change. I don't add a border colour call here, because that would be a separate visual decision. A test can't easily observe DWM state. The most a check can do is confirm that 35 still receives #101C1B and 36 still receives #DCE9E2.